The V8 adapter project has to compile while it references the V8 plugin API assembly alongside another assembly that defines types in the same IxteMex.Api namespaces. Today every bare IxteMex.Api.* import and reference is ambiguous, or binds to the wrong assembly. The operation service code, including the storno handling and the list getters, should bind only to the V8 API types, and its behaviour should stay exactly as it is. Without this the two API versions cannot coexist in one build, and the V8 adapter cannot ship next to the newer API.

Right now the OperationServiceInternal partials import IxteMex.Api.UI, OperationContexts, RemotingHelpers and the various IxteMex.Api.Data.* namespaces without qualification. They also rely on living inside namespace IxteMex.Api.V8, because enclosing-namespace lookup finds root IxteMex.Api types such as DisconnectableMarshalByRefObject implicitly. That only works while one assembly contributes IxteMex.Api to the global namespace. Once a second assembly with the same namespaces is referenced, those names stop resolving cleanly.

I give the V8 API reference an extern alias, IxteMexApiV8, and declare it at the top of each partial. Every import that targets the API assembly gets the IxteMexApiV8:: prefix, and so do the inline fully qualified types in the tuple signatures, like IViewManager and IPaymentScreenUpdatedContext. Implicit enclosing-namespace lookup no longer reaches the aliased assembly, so each file gets a using IxteMexApiV8::IxteMex.Api inside the namespace block to bring the root API types back. The project's own namespaces, IxteMex.Api.V8.Data and V8.Helpers, stay unaliased. Where both the project and the API define a namespace, such as IxteMex.Api.Extensions and Exceptions, I import both. I fully qualify the partially qualified CashServer.Services.Data.IOrderType and its siblings as Brarovo.CashServer.Services.Data.*, so they no longer depend on how name lookup behaves inside IxteMex.Api.V8. The alternative, renaming namespaces or picking types through using aliases one at a time, would touch far more code and still leave collisions. The alias also has to be set on the project reference itself, and I still need to check that every other partial in the class gets the same treatment.

The main test is that the project builds with both assemblies referenced and no ambiguity errors. Beyond that, a plugin calling the storno and list getters like GetTables and GetOrderTypes should still receive V8 API types, with unchanged results.